The code that loads, shows and saves tables and text blobs uses local names that say nothing: _s_, s_T, s_Code, z_z, i_z, and loop counters such as ss, aa, s_i, o_i and o_j. Anyone reading or fixing this form has to work out what each one holds before they can follow the logic, and one comment mentions one of these counters by name. I want clear local names throughout, with the comment updated to match. Nothing the user sees should change: the same tables, titles, headers, blob texts and saved files.

The loading method opens a DataFile2 with OpenVerified and then makes seven reads. Each sits in its own try block and calls one of ReadLabeledTable, ReadSplitLabelTable, ReadCoordinateTable, ReadValueTable or ReadMatrixTable. All seven write into the same three out variables, declared once near the top. When the row list comes back non-null, the block adds an entry to tableNames, the rows to tables under a key, the title to tableTitles and the header string to tableHeaders. Those three shared variables are named _s_, s_T and s_Code. What they actually hold is the row list, a caption string and a header string, and nothing in the names says so.

The blob method has the same problem. It loops over file.Entries with a counter called ss, strips a substring from each title, and collects titles whose Category is 3 and which are not blank. A second loop, using aa, calls ReadBlobAttribute into z_z (a byte array) and i_z (an int), then decodes the bytes with Encoding.Default. The grid-filling code uses s_i for columns and o_i and o_j for rows and cells. The save routine uses s_i and s_j. The comment about Rows.Add says the new row's index "equals o_i", so it has to change together with that loop.

I plan to rename only and leave the structure alone. The seven near-identical try blocks suggest a helper that takes the read method as a delegate. That would change control flow and exception handling, and the reads do not all share one signature type, so it is a larger step that is better reviewed separately. The new names are rows, caption and header for the shared out variables, data and length for the blob read, text for the decoded string, and i and j for loop counters. length is still never used after the call, but the out argument is required, so it stays.

Collisions are what can go wrong here. C# rejects a local that reuses a name already in scope in an enclosing block. I still need to check the loading method for any existing local or parameter called rows, caption or header, and the blob method for data, length or text. The grid method already has a local called rows, used for rows.Count and rows[i][j]. Its loop indices become i and j, not anything named after rows, so that variable is not shadowed. Several methods reuse i across loops that follow one another. Those scopes are siblings, which is legal, but I must make sure no enclosing i exists in any of these methods. The compiler will report any clash. A collision with a field would compile without error but change meaning, so I also need to confirm that no field named rows, caption, header, data, length or text is used inside these methods.

Nothing outside this file refers to method locals, so no other file needs to change. Every key passed to ModuleLoader.DecryptString stays exactly as it is, and so does each call's argument order, including the option flag on every table read. The out argument order must stay rows, caption, header to match the reader signatures. The Rows.Add comment now reads "index equals i".

Because the behaviour should be identical, a test should compare before and after. Load the same data file and check that tableNames, the tables dictionary contents, tableTitles, tableHeaders and blobTexts match in order and in value. Then fill the grid for each table and save each one, and compare the saved files byte for byte. That covers the Encoding.Default decoding and the separator written after every cell.